The dealer refund query returns duplicate rows when a dealer customer has more than one intent record. Each refund should come back once, carrying the membership card number from the intent record that belongs to that sale order, so lists and totals stay correct.

The refund query joins T_MDM_DLR_CUST_INTENT as INTE to bring out the membership card number. The only join condition is INTE.DLR_CUST_NO = CUST.DLR_CUST_NO. A dealer customer can hold several intent records, so every intent row matching the customer multiplies the refund row. The card number shown may also come from the wrong intent. The order alias O already carries CUST_INTENT_ID, which names the specific intent tied to the sale. Adding INTE.INTENT_CUST_NO = O.CUST_INTENT_ID to the join narrows it to exactly that record.

I could instead wrap the join in DISTINCT or pick one intent per customer in a subquery. That would only hide the duplicates and could still pick the wrong card. The order's own intent ID is the real link. One risk: INTE is an inner join, so an order with a null or stale CUST_INTENT_ID will now drop out of the results entirely. The data probably needs a check to see whether that happens. A test should give one customer two intent records and confirm a single refund row with the card number from the linked intent.